Signature verification for incoming AS2 messages reports some messages as verified when it should not. A signature that carries its own copy of the content is accepted even if that content differs from the message that arrived. A signature made by a certificate that is not the partner's is accepted as long as the signature embeds that certificate. Both the single-certificate check and the check against a collection of certificates should report a message as verified only when the signature covers exactly the received bytes and every signer is one of the certificates supplied by the caller.

Right now `CheckSignature` first builds a non-detached `SignedCms`, decodes the blob and calls `CheckSignature(signerCert, true)`. In non-detached mode, `Decode` takes the content from the blob, so `signedBytes` has no role in that attempt. The existing comment already says so. The certificate collection I pass is only an extra store. Certificates embedded in the signature are also used to verify it. Because `verifySignatureOnly` is true, only the signature value is checked. The result is that any self-consistent signature passes, whatever it signs and whoever made it. The comment says only this certificate is offered besides embedded ones, which reads as if it were the only one accepted. It is not. The same pattern exists in the method that takes a collection and returns `SignerInfos`.

`SignedCms` gives me no way to tell `CheckSignature` to ignore embedded certificates. So I'll add a check after each successful `CheckSignature`, in all four attempts. That check throws unless `ContentInfo.Content` equals `signedBytes` byte for byte. It also looks up each `SignerInfo.Certificate` by thumbprint in the supplied collection, with `validOnly` false. That matches `verifySignatureOnly` not checking dates or chains. I also considered always decoding as detached, but that would stop accepting senders who send attached signatures. A name or subject match would be weaker than a thumbprint match. In the detached attempts the content is `signedBytes` by construction, so the comparison always passes there. I still run it so that all paths go through one rule.

Edge cases. When the signature does not embed the signer certificate, `Certificate` is probably null. As I understand it, `CheckSignature` could then only have found the certificate in the collection I passed, so skipping that signer is acceptable. I'll put that assumption in the helper's doc comment. A multi-signer blob must have every signer trusted, not just one. Throwing `CryptographicException` from the first attempt probably leads into the detached retry; its catch still needs a look. The retry then uses `signedBytes` as content against a signature over other data, so `CheckSignature` should fail and the method returns false or null. I'll rewrite the comments so they say the signer must be this certificate and that the attached content must equal `signedBytes`.

The receive test should become a theory over three faults, each expecting "not verified". The first is data changed after signing. The second is a message signed correctly by a freshly created untrusted certificate. The third is a valid attached signature by the trusted certificate over different data, spliced into the `smime.p7s` part. The third case covers the content comparison, and the second covers the signer check.